The field type enum in the configuration layer only knows a short list of types, ending at Document. The repository uses many more, such as Boolean, DateTime, SimpleString, MultilingualString and CardList. Newer core code also refers to types by the names String, LongString, Lov and MLString. We need every repository field type to be nameable, and the familiar names must mean the same as the existing Text, LongText, LOV and MLText. Existing configurations must keep working unchanged.

The enum today lists a few types: MLText and then Document, and it also has Text, LongText and LOV. Newer code leans on names it lacks. A depositor container gets its value table from FieldDefinition.GetValueTableName(FieldType.SimpleString). The new field value tests build definitions with FieldType.String. So I need the repository's full set of type names, plus readable aliases that point at the existing members. They must not be separate values: a String field has to be the same thing as a Text field everywhere it is compared or stored. I am doing the same with aliases in the sibling enums for value types and card types.

I add the new members after Document so that every existing member keeps its numeric value. I put the alias assignments last. An explicit "= Text" resets implicit numbering, so any plain member placed after it would get a value that collides with an existing one. Aliases share a value, which has side effects. ToString and Enum.GetName may give either name. A switch cannot list both String and Text as cases. Enum.Parse of "String" yields Text. Any code that maps names or builds switches over FieldType still needs a look, and so does GetValueTableName's handling of SimpleString. Tests should pin that each alias equals its original and that Document and the members before it keep their old values.